The parameter descriptors in the product database name the same kind of parameter in many different ways. An option list is Enum1Bit in one file, EnumByte, MaskOut or parameterRef in others. A two-byte float setting is Float2Bytes, Float, Temperature or parameterR. A plain byte value is UnSigned1Byte, Scaling or __8BitUInt. Code that reads a descriptor's kind has to know every synonym. I want every descriptor to use one shared vocabulary: one kind for option lists, one for float values and one for bounded numeric values. Then the kind means the same thing everywhere.

In this file every setting is built through `Initialize`. The arguments are the location (563u or 566u), `AddressAttribute.None`, a byte width, a maximum raw value, a zero, a default, a `ParameterType`, a freshly created variable, and a label key such as "Text_Valueforobject9", "Text_Valueforobject10" or "Text_Valueforobject10R". The option settings Par_Vo1260 and Par_Vo1262 to Par_Vo1264 pass `ParameterType.Enum1Bit`. Par_Vo1261 passes `Float2Bytes`, and Par_Vo1265 to Par_Vo1267 pass `UnSigned1Byte`. The sibling files describe the same shapes with the same argument patterns (1/7/1, 2/65535/21, 1/1/0, 1/3/2, 1/255/0) but use entirely different type names.

The problem is not that any single file is wrong. The kind field carries no shared meaning across files. Anything that switches on `ParameterType` has to treat `Enum1Bit`, `EnumByte`, `MaskOut` and `parameterRef` as the same thing, and likewise for the float and byte groups. Adding another product file would probably bring yet another spelling. I want three kinds and every descriptor mapped onto them: option lists become `ENUM`, two-byte floats become `V_FLOAT`, and bounded byte values become `V_CONST`.

One alternative is to keep the width-flavoured names such as `Enum1Bit`, `Float2Bytes` and `UnSigned1Byte` as the standard and rename the other files to match. I'm not doing that, because width already travels in the third and fourth arguments. Par_Vo1261 passes 2u and 65535u, and the enums pass 1u with a 2^n−1 maximum. Repeating width in the type name duplicates information and can contradict it. Par_Vo1260 says "1Bit" while its maximum of 7 needs three bits. Adding aliases so the old names map to new ones would also leave every synonym in circulation, which is the thing I'm trying to remove. So I only change the type argument. Location, widths, maximums, defaults, variables and labels stay exactly as they are.

There are a few edge cases. Par_Vo1265 allows 255 through its arguments, but its variable narrows input to 0–100. Par_Vo1266 allows the full byte. After the rename, both are `V_CONST` with identical descriptors, so the difference lives only in the variable, as it already does. Par_Vo1267 keeps its distinct label "Text_Valueforobject10R". Several settings share location 566, and Par_Vo1260 and Par_Vo1261 share 563. The type change does not touch the logic that keeps only one of them present at a time. The comments above these calls still name the old kinds, such as "Declared as UnSigned1Byte". Those comments probably need updating so they don't describe a type the code no longer uses.

Beyond this file, the `ParameterType` definition itself needs the three kinds. The other product files need the same mapping. Every consumer that switches on the kind needs a look so it handles the new values instead of the retired synonyms. If the numeric value of a `ParameterType` is ever persisted or compared against stored data, that mapping needs checking too, because the underlying numbers probably shift.

A test should build each parameter in this file and check the kind it reports: `ENUM` for Par_Vo1260 and Par_Vo1262 to Par_Vo1264, `V_FLOAT` for Par_Vo1261, and `V_CONST` for Par_Vo1265 to Par_Vo1267. It should also confirm that location, width, maximum, default and label are unchanged. A cross-file check that equivalent descriptors in different products report the same kind would guard against drift coming back.